Under Mono, the invoice search window is barely usable. The group box holding the search criteria gets taller every time the form lays out, until the results grid underneath has no height left and no hits can be seen or picked. The criteria area should keep a steady height and the grid should get the rest of the window, as it does on .NET. This matters because users work with this search all the time.

Today the criteria table layouts tlp_suchkriterien_rechnung and tlp_grp_suchkriterien both sit inside group boxes with Dock set to Fill. Under Mono, an AutoSize GroupBox counts a filling child's bottom edge into its own preferred height. So each layout pass makes the box a little taller, the filled child follows it, and the next pass adds more again. The grid below ends up squeezed to nothing. On .NET this does not happen, so the designer settings look fine there.

I am switching both tables to Dock Top. A top-docked table is sized by its own rows, so the group box then wraps content of a fixed height. I could also turn off AutoSize on the group boxes or give them fixed heights, but that breaks fitting to fonts and DPI. The same fix goes into tlp_kriterien in the other form, with the same explanatory comment as on tlp_suchkriterien_rechnung. With Top, the table no longer stretches to fill any spare space in the box, but the rows define its height anyway. A test should open the search window, run several searches in a row and check that the grid keeps a usable height and shows the found invoice.